The table helper, like several other scripts in the project, carries redundant code. It creates objects only to overwrite them at once, uses temporary variables that are returned straight back, and keeps an ArrayList allocation that an out parameter replaces anyway. This adds allocations and noise in code that runs for every table row. It should be tidied up with no change in behaviour.

In ReadPacketTable, collist is set to a new ArrayList and then passed as an out argument to GetRemoveColsTableData. The callee must assign it, so the first ArrayList is thrown away unused. Inside the per-line loop, item is first set to a fresh object and then overwritten by Activator.CreateInstance(_datatype). That means one wasted allocation per row. convertToStringData does the same with instance. The text getter copies table.text into tableText only to return it. In each case I can declare the variable uninitialised or assign it directly. An out parameter needs no prior value, so dropping the initialiser changes nothing for callers.

The null check before returning table.text stays as it is, so a missing table still yields null rather than an empty string. CreateInstance still throws for a type without a parameterless constructor, just as before. The other scripts get the same treatment: redundant casts, the old .audio accessor, boolean ternaries and an unused using. To show nothing shifted, a test should parse a small table into a known type and check the field values. It should also check that the getter still returns null for a missing table.